The nested listener classes in the location code are named with generic numbered names such as IPropertyListener__1 and CommandListener__1. From the name alone you can't tell what they do, and similar names turn up in other files. Give the GPS source property listener and the command listener it creates for the Bluetooth GPS yes/no prompt names that describe their purpose. Behaviour should stay exactly the same. This is a readability and maintainability cleanup.

Right now the GPS source property has its listener set up by instantiating IPropertyListener__1, and that happens where setPropertyTypeInfo is called for PROPERTY_GPS_SOURCE. When the listener fires on Android, it shows AlertBox.showYesNo with StringTable.mPropertyBluetoothGps and passes a new CommandListener__1. After that it resets the property to "0" through PropertyManagerMe. Neither class name says anything about this role. CommandListener__1 is also used for unrelated nested classes elsewhere, for example in the history folder selector and the location search menu. That makes searching and reading harder than it needs to be.

I'll rename by role. The property listener becomes GpsSourceListener, which matches the local variable gpsSourceListener that already holds it. The nested command listener becomes OfferBtGpsAppCommandListener, since it handles the answer to the Bluetooth GPS question. This is a pure rename, so I change the class declarations, their constructors, and the two instantiation sites, and leave the bodies alone. I'd rather rename than merge or inline these into lambdas or shared handlers, because that would reshape the code for no functional gain and risk behaviour drift. The classes are public, so I still need to check the rest of the project for references to the old names, even though the only uses I know of are local. The same cleanup is happening in sibling files, where names like FolderSelectedCommandListener and SourceMenuCommandListener are going in. No new test is needed beyond a build. A quick check that changing the GPS source on Android still brings up the prompt and resets the property would confirm nothing moved.